The window-layout code is hard to read. It stores the screen's full bounds in a variable named `wa`, which suggests "working area" when the value is really the whole screen. `AddForm` also has a leftover statement that fetches the screen bounds and throws the result away. I want both cleaned up so the placement logic is clear, with no change in behaviour.

When a form is restored, the code reads `Screen.FromControl(form).Bounds` into `wa`. That value is then used in the check that decides whether a stored layout location and size fit completely on the current screen and have non-negative coordinates. The name `wa` reads as "working area", but the value is `Bounds`, which includes the taskbar. That mismatch invites a wrong reading of the fit check. I'll rename it to `bounds` everywhere it is used. I won't switch to `WorkingArea`: that would change which stored positions get accepted, and this is meant to be a readability fix only. Whether the check should exclude the taskbar is a separate question.

In `AddForm`, the statement `_ = Screen.FromControl(form).Bounds` discards its result. Nothing after it in the method appears to depend on it, so I'll drop it. Related tidying elsewhere is a rename of `patterns` to `rules` for the access rules and removal of unused `using` aliases. A test should confirm that a stored layout inside the screen bounds is still restored and one outside them is still rejected, exactly as before.